Clip requests arrive as JSON documents with no items. They only reference a source document. Today GetDocumentType rejects them with "Dokument nie zawiera pozycji", so they can never be processed. Clip requests should be accepted without items, while ordinary documents other than MMP still require items.

GetDocumentType deserializes the file into an ADocument only to learn its type and the clip flag, and the loaders parse the file again afterwards. Right now it throws "Dokument nie zawiera pozycji" whenever DocumentItems is null or empty, unless the DocumentType is MMP. A clip request carries the same DocumentType as a normal invoice, for example 2033, together with ClipDocument set and a source document reference, but it has no items. It therefore hits the throw before anything downstream sees it. I can't exempt it by type the way MMP is exempted, because that would also let empty real invoices through. The exemption has to key on aDocument.ClipDocument itself, added as one more condition to the existing check, and the summary comment needs updating to match.

A test should call the private static method through reflection on two cases. The first is a type-2033 clip file with no items: it should return 2033 and set the out flag to true. The second is a plain type-2033 file with no items: it should still throw, with the same message. Whether the downstream loaders handle a clip with null DocumentItems probably still needs a look.